Saving an inspection shows success or failure based on the wrong thing. The outcome check looks at a flag that only SendDamages and the JSON build update. The other send methods keep their own result, so a failed checklist, components, photo or tank upload can still be reported as success. When SendDamages never runs, the message reflects a stale value. The confirmation should match the uploads that actually ran.

Right now the save flow decides whether to dismiss the HUD as successful by testing the instance field `result`. SendDamages resets that field to true at its start, and SaveInspectionJsonCreator sets it false when it fails. The other senders each start with `bool result = true;`. That local hides the field, so their failures never reach the check. These are the checklist-by-VIN (GetChecklistCtpatByVin), checked components, photos (GetFotos) and tanks (GetTanqueVin) senders. Worse, for combinations that skip SendDamages, the field keeps whatever value it had before, and that starts out false. So the user can see an error when nothing failed, or success when an upload failed.

The smallest fix is to make those four methods assign the field instead of declaring a local. Each one then resets it to true on entry and sets it false when its upload fails, the same way SendDamages does. I prefer this to threading return values through the chain because the flow already relies on the field. The trade-off is that the field now reflects the last upload in the chain that ran, not an AND of all of them. An earlier failure followed by a later success still reads as success. I'll write that into the comment above the check so nobody thinks it aggregates. I still need to confirm that every assignment to `result` inside those methods now hits the field. A test should run a chain where a non-damage sender fails last and expect failure. It should also run a chain that skips SendDamages with everything succeeding and expect success.